Several task-service calls misbehave. An empty or bad equipment message throws instead of returning its error reply. A task whose suspend request the AGV platform refuses is still moved to history. New inbound tasks get no task number. Rebuilding an assigned outbound detail reads another order's lock records. The outbound-lock path can commit twice or commit after a rollback. A missing source location aborts a whole lookup. Outbound task paging ignores the page and the status. Non-admins see everyone's recent tasks. Each call should do what its reply and its filters say.

The problems share one cause. Each call says one thing and does another: the comments describe the behaviour the code runs, but the reply or filter each call builds promises a different one. In the equipment handler, the catch block builds a WCSback error with the "异常,错误信息:" prefix and then rethrows, so the caller never gets that reply. I will drop the rethrow so the reply is returned. An empty detail list is the easy case here: FirstOrDefault gives null, the code that follows fails, and that failure should come back as the error reply and not as an exception.

The AGV suspend path posts to the platform, then unconditionally calls AddTaskHty with 任务完成 and DeleteData, and only after that checks webUpper.success. A refusal therefore still wipes the local task. I will move the history write and the delete inside the success branch, so a refused request returns the error with the row intact. I am not touching the odd URL, which concatenates the agv object. That needs its own look.

Inbound task creation builds a Dt_Task without a TaskNum, so every new inbound task gets the default value. The repository already has GetTaskNum, and I will draw from the "SeqTaskNum" sequence. I assume that sequence is the one other task creation uses; that is worth confirming. In the outbound rebuild, GetByOrderDetailId receives dt_OutboundOrderDetail.OrderId, so it reads the lock records of whatever detail happens to share that number. Passing the detail's Id is the obvious fix. The name of the lookup already says what it wants.

The transaction handling in the lock-update branch commits on success and rolls back on failure, and then the method falls through to a second CommitTran at the end. I considered keeping the inner commit and returning early, but the later code after the if/else belongs to the same unit of work. The cleaner shape is to roll back and return responseContent only on failure, and to leave the single commit at the end. In the location loop, a bare UtilConvert.ObjToInt(location.LocationStatus) runs before the null check and throws when the location is missing. The catch then turns the whole call into (null, null). Its result is discarded, so I can simply remove it, and the existing null check then skips missing locations as intended.

For the outbound task list, the page count is computed over tasks with status New and type Outbound, ten to a page, but the list ignores both the status and pageNo. I will add the same status filter and use ToPageList(pageNo, 10), so the pages match the count they are checked against. The recent-tasks query builds a creator filter for non-super-admins but never applies it. Adding Where(expression) before the ordering and Take(10) gives each user their own ten newest tasks.

The tests need to pin each of these down. Two inbound tasks should get distinct non-zero numbers. An empty equipment message should return code 500 with the error prefix and not throw. The detail rebuild should be set up so that OrderId and the detail Id differ, for example by creating two orders, which proves that the lock records are matched by detail. A refused suspend should leave the task row, and paging should return only New outbound tasks, ten per page. The date-window counting elsewhere is being corrected alongside, and the test fixture's reset helper is being reworked, but neither affects the logic here.